Every client that talks to the download worker builds the same four request headers by hand: bearer token, provider key, User-Agent and JSON Accept. That code is repeated across clients and can drift apart. It should live in one shared place so every worker call sends the same headers.

In GameAccessClient, the GET to v1/access sets four headers inline. Authorization is a Bearer header built from credential.Token. X-SOLDERO-Provider comes from credential.Provider.Key. LauncherHttp.UserAgent goes into UserAgent, and Accept is application/json. InviteClient, DownloadUrlProvider and AccountLinkClient repeat the same four lines, and AccountLinkClient does it in two places. AccessRequestClient already has its own private AddHeaders. A change to the worker's header contract would mean editing every one of these copies, and a missed copy goes unnoticed.

LauncherHttp already holds the shared request conventions, so I'll give it a public AddWorkerHeaders(request, credential) that null-checks both arguments. Each client calls it in place of its inline lines. I'm not lifting AccessRequestClient's private helper into a base class, because these clients have no common base and a static helper is simpler. Once the inline code is gone, each client drops its now-unused System.Net.Http.Headers import, and AccessRequestClient loses its private AddHeaders. I'll also update the header comment on LauncherHttp. A test should check that a request passed to the helper ends up with exactly the bearer token, provider key, User-Agent and JSON Accept, and that null arguments throw.